Building a CodeVisionAVR project in-process can crash. The build engine asks the compile task for the compiler's path before it asks for the command line, and at that point the toolchain has not been looked up yet. The build should find the compiler whatever order the engine uses. The task's tool name should also be the full executable file name.

Right now the ToolChain property resolves the C compiler toolchain through ATServiceProvider.ToolchainService the first time it is read and caches it in _toolchain. GenerateFullPathToTool does not go through that property. It reads the field directly, and its comment says it relies on GetCommandLine having already read the property. The engine calls for the tool path first, so the field is still null and the task throws. ToolName is built on GenerateFullPathToTool too, so any early read of ToolName fails the same way.

I could force the lookup to happen in an earlier override. Simpler and more robust is to have GenerateFullPathToTool read the ToolChain property, so the lazy cache works no matter the call order. I'll rewrite the comment to match. ToolName currently drops the extension. ToolTask's tool name is normally the executable's file name, so I'll use Path.GetFileName and keep the extension. The usings for Atmel.Assembly and Atmel.Studio.Services.Device appear unused, so I'll drop them, after checking that nothing else in the file needs them.

A test should run a build through the in-process host and check two things: that it succeeds without anything touching the toolchain first, and that ToolName ends in ".exe", matching the registered compiler.